In the user query class, the method that builds the cache key keeps a composite format string in a variable named `key`, though it is a template and not the key. Elsewhere in the codebase, format strings and finished keys are named the other way round. The names should say what each value is, so readers don't mistake template for result.

The cache-key method in the query class puts a format template with placeholders 0 to 22 into a local called `key`, then passes it to string.Format with the query's criteria to get the real cache key. The name is misleading: `key` holds the pattern, and the key is what string.Format returns. The permission provider has the reverse problem. It holds a finished key from OperatesKey in a variable named `keyFormat` and an already formatted ID key in `preKeyFormat`. I want the "Format" suffix used only for templates and plain key names used for results, so that naming matches the project's existing convention, as in `Permission.IDKeyFormat`.

This is a rename only. The template text, the placeholder order and the argument list stay the same, so every key produced is unchanged and existing cache entries still match. The comment above the template already warns that placeholders and arguments must line up, and that stays true. I am not turning it into interpolation or a builder, because that would risk changing the key text. A test pinning the exact key string for a sample query, such as UserName tom with UserNameIsLike set, would confirm that output is identical.